Two group actions in the observation group control, starting a new group and copying the current one, each show the not-yet-stored group with their own copy of the same steps. The copy lacks the explanatory comments and can drift from the other. Both should always present the unsaved group the same way: an empty list, a fresh observation of that group in the form, editable, and announced as changed.

Today the new-group routine ends by calling Beobachtung_AddNew with the form's current ID_Kategorie and zeros. It then replaces gridDaten's DataSource with a Clone of the current DataTable, which keeps the columns but drops the rows, because Mono's grid fails to paint once its columns are gone. After that it clears IsWriteProtected and raises GroupChanged. Group_Copy repeats those four statements word for word after resetting _GUID_Group, _IsNew and _Dirty, but without the comments. Keeping two copies invites a fix to one that the other misses, for example if the Mono workaround changes or another step is added.

I'll move the four statements into one private routine and call it from both places. The state flags stay in each caller because they differ: the new-group path sets _Dirty to False, while the copy marks it True and clears the GUID. Only the display part is shared. The null-conditional Clone still leaves DataSource as Nothing when there is no table, so that behaviour doesn't change. A test should confirm that after both a new group and a copy the grid has zero rows but keeps its columns, the form holds a new observation, write protection is off, and GroupChanged fires exactly once.